The test helper that runs a strategy always replays the same fixed wave and can only set a realtime start on the host. New tests need to run a strategy over trades they choose and with other host setups, such as the Strategy Analyzer with no chart. Existing tests must keep working unchanged.

Today StrategyRun fills Ticks with Tests.Trades.Wave(12000, 1, 15) in its field initializer, and the constructor only copies realtimeFrom onto Host.RealtimeFrom before Host.Run. Two cases don't fit. One test wants to replay the same ticks with the host in Strategy Analyzer mode and check that the entry times match. Another wants a different wave, with other settings and no realtime start. Adding more optional parameters, one per host property, would keep growing the signature. So I'm adding a second constructor that takes the ticks and an Action<Host> to set up the host. The existing constructor chains to it, passing a lambda that sets RealtimeFrom and the same default wave, so current callers behave exactly as before.

Ticks becomes a readonly field assigned in the constructor. Settings are still applied after SetDefaults, and setUp runs after the settings and before Run. That order matches where RealtimeFrom used to be set. Passing run.Ticks from an earlier run reuses the same list. That is fine as long as Host.Run doesn't mutate it, but I should check that. Tests should pin down that the analyzer run's entry times equal the charted run's.